The pool classes use throwaway local names such as p, p1 and p2 in their Get methods, which makes the hand-off between reused and newly created objects harder to follow. Rename these locals to descriptive names with no change in behaviour.

In YAutoRecyclePool.Get the local p holds either an object dequeued from pool or a fresh new T(), is added to recycler, and is returned. In YGameObjectPool.Get, p1 is a dequeued container whose Element is reactivated before it is returned. p2 is a new container built around an instantiated prefab that has been parented under parent. The short names say nothing about where the object came from. In the game object pool that matters, because the two branches differ in activation handling: only the pooled path calls SetActive(true).

I'll rename p to item, which matches the parameter name in Recycle(T item). I'll rename p1 and p2 to pooled and created so each branch reads by its origin. These are plain local renames inside single methods. Nothing outside them refers to the locals, and control flow, the parity increment and the null return stay as they are. So no other code needs to change. Existing tests of Get should pass without modification, because the behaviour does not change.